The per-form settings file path is built by joining the folder and file name with a hard-coded backslash. Under Mono on non-Windows systems that path is wrong. The path should use the platform's own separator so saving and restoring form settings works there too, as it does on Windows.

Right now the code that names a form's ini file concatenates strPath, a literal "\", and the name. The name is objF.Name plus strFN plus "_frm.ini", with strUName added when bolSetTagName is set and the user name is non-empty. That is the cause: on a non-Windows system the backslash is not a separator, so the result is not a file inside strPath. A trailing separator on strPath would also be doubled. pAdd_PathFile already exists for joining a folder and a file name. It checks for an existing trailing separator, and it is being switched to IO.Path.DirectorySeparatorChar. So I route all three branches through it rather than putting DirectorySeparatorChar inline here. That keeps one place deciding the separator. I use it instead of Path.Combine because its behaviour is already defined for an empty strPath (it gives "\x").

The file name examples in the comment stay valid. Other string joins with "\" across the project probably need the same look. A test should cover each branch, with and without a trailing separator on strPath, and check that the result equals pAdd_PathFile's output on Windows.